The SupportData business transactions still point at repositories under AlneDex.Entities.Community, but those entity repositories now belong under AlneDex.Entities.Community.SupportData. The fiduciary-entity lookup by external ID and its sibling transactions need to reach the repositories at their current location so they compile and keep working.

Right now ExecuteInternal in the fiduciary-entity transaction builds a fresh Output and fills QueryResult by calling GetFiduciaryEntityByExternalID on AlneDex.Entities.Community.FiduciaryEntity.Repository. It passes Input.ExternalID and Input.GetAuditFields. The entity types appear to be grouped under the SupportData namespace now, so this fully qualified path probably no longer resolves. The same stale prefix shows up in the FrameworkAgreement, SpecificLegalFrameworkItem, DocClassification, DeliveryConditions, UnitOfMeasurementPack and ScopeOfInfluenceList transactions.

The fix is to put SupportData into each qualified name. I am keeping these as full names rather than switching to a using directive. The class already sits in AlneDex.Entities.Community.SupportData.BusinessTransactions, and a short name like FiduciaryEntity could be read wrongly or collide there. The explicit path also matches how the generated siblings are written. Nothing else about the call changes. The arguments are the same and Output is still renewed on each run. A null Input still fails when ExternalID is read.

The other transactions with the old prefix need checking too, including ones I have not touched yet. A test should confirm that the project builds and that a lookup by external ID returns what the repository returns.